Every place that opens an undo entry passes one of a few shared kinds (Inserted, Deleted, Changed, Transformed), so entries from different callers cannot be told apart by their type. Each caller should open its entry under its own name, with undo and redo behaving exactly as before.

In the beam code, the roof shape containing the crease is found with FindParent, and a TreeUndoEntry is opened on the whole BaseRoofShape with UndoManager.UndoType.Transformed, before the shape's tree is removed and rebuilt with the new board. The UndoType enum now carries a member per caller, and KindOf maps each one back to the kind it is replayed as. This caller's name is eTransformed. KindOf probably sends it to Transformed, so replay of this entry should not change. I could keep passing Transformed directly, since it is still a valid member, but then this entry would stay indistinguishable from the others. That is the very problem being fixed.

The other callers switch in the same way: Update, Insert, Delete, Modification, DeleteAElement and so on. Any code that compares an entry's type directly against Transformed would no longer match this entry. Such comparisons probably need to go through KindOf, and that still needs a look. A test should check two things: KindOf(eTransformed) returns Transformed, and undoing this roof-shape rebuild restores the shape as it was before.